When I open one of my templates to edit its details and then save, the release versions the template names are lost or wrong. The editor fills in the supported operating systems but never loads the template's release versions. Whatever is left from an earlier template, or nothing, gets written back. Opening and saving a template without touching it should keep exactly the release versions it already had. The page should also build cleanly against the current project.

When the edit form loads a template, it reads the OS selection from xmlDoc through LocalTemplateManager.GetOSSeclection and walks AllOsCollection to build OsCollection and find the index to preselect. It then binds myTemplateSupportedOS. ReleaseVersionCollection is never touched there, so on save it still holds whatever the previous template left, or nothing. I will clear it and then refill it from LocalTemplateManager.GetOSReleaseVersionSeclection(this.xmlDoc).IncludeOSCollection, setting IsSelected to true on each entry. The save path probably writes only the selected entries, so leaving the flag unset would drop them again. I will not rebuild the list from every known release version. The template's own list is what must round-trip. Clearing first also covers a template that names no release versions: it should come back with none, not inherit entries from the last one opened.

While I am in this file, I also make it build against the current types. AllOsCollection's enumerator no longer matches List<>.Enumerator, so I use IEnumerator<GarsaNex.Model.OSInfo> instead. I drop the unused OSOT.Model and OSOT.View.Configuration usings, since the code already qualifies GarsaNex.Model explicitly. I also drop the explicit IComponentConnector and IStyleConnector declarations, which the XAML-generated part of the class probably provides already. A test should open a template with several release versions and save it unchanged, then check the file still lists the same ones. It should then open a second template that has none and confirm nothing carries over from the first.